The berserk upgrade badge on the hell gate result screen can be wrong. It decides whether any of the three berserk stats can be upgraded, but it checks every stat's next level against the price table for the first stat. When the second or third stat costs a different amount, the badge shows when the player can't afford that upgrade, or stays hidden when they can. Each stat should be checked against its own price so the badge is accurate.

SetBerSerkBadge gathers the three levels from GameManager.instance (Berserk_Lv1 to Berserk_Lv3). It calls SetBerSerkBadgeCount once per level and adds up the results. Inside the helper the level is made positive with Mathf.Abs. If it is below MAX_BERSERK_LEVELCOUNT, the code compares UPGRADE_ONE_MONEY at that level with the player's Gp. That means the second and third stats are priced using the first stat's table. UPGRADE_TWO_MONEY and UPGRADE_THREE_MONEY are ignored, even though they probably hold the real costs for those stats.

I'll have SetBerSerkBadge build a jagged array of the three money tables, lined up with arrLevel, and pass the matching table into the helper. Another option is to pass the stat index and switch on it inside the helper. Passing the table is simpler, and it keeps the helper a pure check of level against price. The helper's return values stay as they are: MAX_BERSERK_LEVELCOUNT when upgradable, and the caller only tests the sum for non-zero.

The indexing assumes each table has at least MAX_BERSERK_LEVELCOUNT entries, because the level is only guarded by being below that value. I still need to check that all three arrays are that long, or the second and third stats could hit out-of-range errors that the first table never triggered. Any other callers of SetBerSerkBadgeCount need updating for the new parameter. A test should use a Gp value that affords one stat's next level but not another's and check that the badge matches the right stat. It should also check that a maxed stat never shows the badge.